In the town you can be challenged to a duel by another player, but you cannot challenge anyone yourself. The menu that opens on another player offers viewing, chat, friend, team and blacklist actions, and nothing to start a duel. A player met in the town should have a "Challenge" action in that menu. When the other player accepts, both clients should go into the PvP fight. When they decline, the challenger should get a notice that the challenge was turned down. The test for this should go through the real in-town path, from the challenger's side.

Today's test, AChallengeIsDeclinedOrAcceptedAndTheDuelFought, only covers the receiving side. The scripted OtherPlayer sends a ChallengeReq aimed at our id. Our client shows a ComfirmWindow with "Duelist2 challenges you". Cancelling leaves PKManager.Instance.pkMsg and CombatStage.Instance null, and confirming starts a pvp fight with the other player as the enemy. Nothing exercises our client starting a challenge, because the player menu in FriendsOperateWindow has no way to do it. That missing button is the gap. The server already hands a ChallengeReq on to its target as sChallenge, so the client side is what needs the work.

In FriendsOperateWindow I'm adding a challenge button whose visibility is driven by mOperateFrom == OperateFrom.townPlayer, so it doesn't show when the menu opens from the friend list or elsewhere. Its handler returns early for IsMyself() or a non-town origin. Otherwise it sends ChallengeReq with mTeamInfo.id and closes the window, the same way the delete-friend handler does. The window prefab needs the button wired to mTrChallenge, which still needs a look.

I could have the test call OnClickChallenge directly, or send ChallengeReq from the test. Either would skip the part users actually go through. So the test drives the real route with a helper. It moves the other player one unit beside the master with a MoveReq, using coordinates scaled by ten. It waits until a NetPlayerBehaviour with that teaminfo.id is shown within 0.2 of the spot. It then presses the screen point half a unit above that body and waits for TownTargetWindow. From there it clicks OnClickView, waits for FriendsOperateWindow, and clicks the new challenge action. The last step asserts that the other client receives sChallenge with our id in field 1. The distance wait matters: pressing before the remote player's view arrives would hit the ground and never open the target window.

Accepting now comes from the other client's side. It answers with a BattleStartReq for the current level's pkLevelId, targeting us. The test expects sCombatStart with "0" on their connection, waits up to 20000 for AskedForCommand(), and then checks that the battle type is pvp and that the winner controller at other.id * 1000 is in the Enemy camp. AutoToTown brings us back, and a second challenge then checks the decline path. The other client sends ChallengeCancelReq, and our NoticeWindow has to show "Duelist2 turned your challenge down." I still need to confirm that the server relays the cancel to the challenger and that the client builds that exact text from it. I also need to confirm that the AskedForCommand and AutoToTown helpers exist for this class, since the test uses them in place of the old Confirm and BackInTown.

The test has to pin down several things. The button must be reachable from a town press. The challenge must reach its target carrying our id. Acceptance must put both sides into combat, with the battle start answered on the other side and our client asked for a command. A second challenge after a finished duel must still work and must report the decline. Running the decline after the duel also catches any leftover pk state that would block a new challenge.